The drop-rolling method on the chest is hard to read because its locals have opaque names: the result list is `_l` and each random roll is `_f`, repeated across all eleven level cases. Anyone tuning drop tables or debugging why an item did or did not drop has to decode these names first. I'd like the method to read clearly, with a list name that says it holds the dropped item IDs and a roll name that says it is the random roll. How items are rolled, which levels are handled, and what the method returns must stay exactly as they are.

Today `rollForItem` builds a `List<int>` called `_l`, switches on `selectedLevel`, and for the matching level walks that level's `ChestDrop` entries on `ci` (`level0Items` through `level10Items`). For each entry it draws `Random.Range (0, 100)` into a float called `_f` and adds `_cd.itemID` to `_l` when `_f < _cd.dropChance`. At the end it returns `_l`. The comment in case 0 notes that the int overload yields 0..99, so a `dropChance` of 0 never hits and 100 always hits.

The problem is readability, not behaviour. `_l` and `_f` say nothing about what they hold, and the pattern repeats eleven times, so a reader keeps rediscovering that `_l` is the set of dropped IDs and `_f` is a percentage roll. I plan to rename the list to `drops` and the per-entry value to `roll` everywhere in the method, including the final return. Both are method-local, so no caller, serialized field or inspector setting depends on the names.

The method clearly invites a bigger cleanup: the eleven cases are identical apart from which list they iterate, and could collapse into one loop over a selected collection. I am deliberately not doing that here. Folding the cases means choosing how to map `selectedLevel` to a list, and that touches how the class holding `ci` is laid out and how out-of-range levels are handled, which is a separate decision. I am also leaving `_cd` and the empty `else {}` blocks in cases 0 through 4 alone. They are noise, but keeping this change to a mechanical rename makes it trivially reviewable and keeps any later restructuring a separate, focused step.

The edge cases to preserve are the ones the current logic already defines. The roll still comes from the int overload `Random.Range (0, 100)` and is stored in a float, and the comparison stays strictly less-than. So the 0-never, 100-always behaviour the comment describes is untouched. A `selectedLevel` matching no case still falls through the switch and returns an empty list. The order of `Random.Range` calls is unchanged too, so with a fixed seed the sequence of rolls and the resulting drops are identical. I keep the variable declared as float rather than switching to int, because changing the type goes beyond a rename, even if it would be harmless in practice.

Nothing else in the project needs to change for this. The method signature, return type and public surface stay the same. The only thing I still want to check is that no other code in the file happens to use a local or field named `drops` or `roll` in a way that could shadow or confuse things. A search of the file before editing settles that.

A test should pin down that behaviour is the same after the rename. For a chest at a given level with entries whose `dropChance` is 0 and 100, the result should never contain the 0-chance item and always contain the 100-chance item. With `Random` seeded identically, the returned list for each level should match what the method produced before. A level value such as 11 should still yield an empty list. If those hold, the rename is purely cosmetic, which is all this task asks for.